The scene we build in code is missing pieces that the game depends on, so its behaviour has to be faked in tests. The pet's Animator has no states. An animation asked for through BrojAnimacije never actually plays or reports its length, so reactions such as eating never return the pet to idle on their own. The shower's water is an empty object, and the foam pieces have nothing for it to hit, so washing only works by sending collision messages by hand. The scene should behave as the game does, so that the pet's reactions end on time and holding the shower over the foam really washes it away.

Right now the pet's controller, g.avatarAnimator, is created with no states at all. Setting BrojAnimacije does nothing by itself. That is why the tests needed a helper that creates a ReturnToIdlePatch and calls OnStateEnter directly to pretend the Animator had entered a state. On the bathroom side, t9.vodaTus is only a switched-off child of the shower transform. The foam pieces under drzacPene carry proveraKolizijePena but no collider. The washing test therefore sends "OnParticleCollision" to every piece itself. Both shortcuts hide whether the scene would work when the engine drives it.

For the Animator, I'll register one state per entry in niz_animacija, named "Anim" plus the index and entered when BrojAnimacije equals it. Each state gets the behaviour that fits it. Most states get a single shared ReturnToIdlePatch, which I'm assuming holds no per-state data (worth a quick check). Eating (14) gets a ReturnAnimDuration, because the eating reaction uses that length. The dress-up idle (48) gets no behaviour, since it must not send the pet back to idle. The second licking idle (77) gets the idle patch plus UpaliTurpiju, so the nail file appears. Styling (46) is the odd one out: it is driven by the "stajling" flag rather than BrojAnimacije. So I leave it out of the loop and give it a start state that moves on to an end state, both sharing one ReturnAnimDurationDressUp. The values outside the array, the looks at the food (200 to 500) and the neutral idles (1000 to 1003), get plain states with no behaviour so the pet simply holds them. Without these states, setting one of those values would probably leave the pet in whatever state it was in before.

For the shower, the better fix is to give vodaTus a real ParticleSystem rather than keep simulating collisions. I'll tilt it with a local rotation of Euler(10.78, 180, 0) so the water falls towards the camera and down onto the foam. At the foam's depth it lands about 9.2 units lower than the shower head. Each foam piece also gets a BoxCollider sized 1.5 by 2 by 1, so the particles have something to collide with and proveraKolizijePena receives real hits.

The tests change with this. The manual OnStateEnter helper and Pokvasi go away. A new helper presses the shower and drags it over each foam piece, aiming 9.2 above the piece, until the pieces are gone or a frame cap is hit. It then lifts the shower. The bath test should then see no foam left, coins going from 1810 to 1820, and the water switched off after release. The kitchen test should pin the timing: the eating reaction is still 14 shortly before its one-second clip ends and back to 0 just after. The soap helper also needs a short run before release so the engine can settle. The expected animation in the sleep test changes as well, and I need to confirm that the new value follows from real state transitions.

One limit to keep in mind: these states only report clip lengths through their behaviours. The timing the tests assert therefore depends on the clip lengths the behaviours see, which I still need to check for the eating state.